The task helpers run their work on thread-pool threads and start by naming the thread and setting its priority. On runtimes where a thread's name can be set only once, a reused pool thread already has a name, so the assignment throws and the task never runs its action. The priority the task sets also stays on the pool thread and carries into unrelated work scheduled there later. Tasks should run reliably, and should not leave the pool threads changed after they finish.

Both task-starting overloads in this file (one passes the token to the action, one does not) use Task.Run. The lambda assigns Thread.CurrentThread.Name, then sets Thread.CurrentThread.Priority to threadPriority, then calls the action if copyToken is not cancelled. Pool threads get reused. A second name assignment throws InvalidOperationException on runtimes that allow only one, and that fault ends the task before the action runs. The priority is never put back, so whatever runs next on that thread inherits it. I could move these helpers onto dedicated threads instead, but they are built on Task.Run and ct.Task, so I keep the pool. The name only helps with debugging, so I catch InvalidOperationException and carry on. I save the thread's current priority and restore it in a finally, so it comes back even when the action throws or is skipped because of cancellation.

Two timer files assign Thread.CurrentThread.Name in the same way, so they get the same guard. A test should run two tasks in a row on the pool and check that both actions execute. It should also check that a pool thread's priority is back at its earlier value after the task ends, including when the action throws.